The grid tests each carry their own copies of the helpers that press a key on the focused control and click a cell of the current row. GridKeysAndModuleClosingTests duplicates them, including reflection plumbing. One shared version should serve all these tests, so a fix to how input is simulated happens in one place.

Today GridCellTypingTests has private Press and Click helpers. Press builds a key-down message for the focused control (or the grid itself) and hands it on, first for the controls' own handling. Click sends a left button down and up at the current row's cell of the named column. GridKeysAndModuleClosingTests keeps near-identical private copies of both, with its own Focused and a reflection-based Send that invokes WndProc. The only real difference is that its Press wraps the key in EdenPanels.WithAnswers so dialogs the key opens get answered. I'll make the two helpers in GridCellTypingTests internal, not move them to a new helper class, because TypeKeys is already shared from there.

The other test class then keeps a thin Press that calls GridCellTypingTests.Press inside WithAnswers. Its Edit helper and its address-add test call GridCellTypingTests.Click. Its Focused, Send and the System.Reflection import go. I should check that the shared Press does what the removed copy did: preprocess first, then WndProc only when the key is not processed. If it does, the existing key and module-closing tests pinning Enter/Tab behaviour and the saved "Polna" street should still pass unchanged.